The heap writer hard-codes the heap-on-node signature byte (0xEC) and the BTH client signature (0xB5) as bare numbers. The reader side already knows these values. The writer should use the same shared definitions, so that reader and writer cannot drift apart and the header code is easier to read.

Today HeapBuilder writes 0xEC as the third byte of the first heap block, just before the client signature and the UserRoot HID. It writes 0xB5 as the first byte of the 8-byte BTH header, followed by key size, data size and levels. Both are magic numbers, and the reader side in the Ltp namespace probably declares the same values on HeapOnNode. My plan is to import BriroNor.Core.Ltp and refer to HeapOnNode.HnSignature and HeapOnNode.ClientBTH. I would rather reuse those than add private constants in the writer, so there is a single source of truth.

This is part of a wider cleanup. TcBuilder and PcBuilder pass client signatures to the HeapBuilder constructor, and they should use the HeapOnNode constants as well. Their magic property IDs should move to PropIds. The output bytes must not change. A round-trip test should check that a written heap still has 0xEC at offset 2 and a BTH header that starts with 0xB5, and that the reader still accepts both.